The folder registration step reports success when any folder but the last one fails, because only the last folder of the last pass decides the result. It should report success only when every folder in the final pass registers. Separately, when a SonicStage registry value is missing and comes back empty, trimming the path throws instead of failing cleanly. A missing value should end in the normal registration-failure result, not an exception, so callers get a dependable status.

Right now the retry loop runs the registration pass three times, sleeping one second before each pass, and every folder assigns bresult: false on failure, true on success. Each success overwrites any earlier failure, so the outcome depends only on the final folder of the final pass. I want true only when every folder in the last pass succeeds. The simplest fix is to let the first folder of a pass (count == 0) set bresult either way, and let later folders only clear it. That restarts the result at the start of each pass, so an earlier pass's failure does not stick if a later pass works. Switching to a flag that is never reset would break that retry meaning. An empty list still skips the loop and keeps the true from GetVEPStatus. I still need to confirm count is the folder's position within the current pass, reset for each pass, and not a running total across passes.

In the path trimming, LastIndexOf("\\") returns -1 for an empty value from a missing key, and Substring(0, -1) throws. I guard both paths so the Substring call runs only when the index is at least 0. The value then stays unchanged and is still added to lRegeditFolders, so its registration should fail and 2 should come back. That is the failure path I want, and I will check it against the method's other return codes. Values that contain a backslash are trimmed exactly as before.

Tests should cover a pass where only a middle folder fails (expect false), all folders succeeding (expect true), and an empty registry value (no exception, result 2).